Speaker-selection code in the view is cluttered with casts to int on values that are probably already int, and the same pattern recurs in other views and view models. These casts should go while selection, speaker name and language behave exactly as now.

In the speaker-list setup, idx is cast to int wherever it is used: for speakerList.SelectedIndex, for the probing read of vm.SpeakerList inside the try, for vm.SpeakerIndex, and for the SpeakerList/LangList lookups. If idx is already int, each cast is a no-op that only hides its real type. Before dropping them I still need to confirm how idx is declared. If it were int? or long, removing the casts would fail to compile or change what conversion happens, not just tidy the code.

I am removing the casts rather than adding a typed local, because the value needs no conversion at all. The same cleanup goes into the other files. toInt().GetValueOrDefault() and toInt() ?? 0 probably already yield int, SelectedItem?.ToString() is already a string, and nint is IntPtr. Behaviour must not move. An out-of-range idx must still be caught by the existing catch, and an empty SpeakerList must still leave the starting name and language alone. A build plus a check that the restored selection matches the stored setting covers this.